The schedule enums use names that don't line up with each other or, probably, with the values the automation service expects. Examples are Onetime versus OneTime, Hourly/Weekly/Monthly versus Hour/Week/Month, and DayOfMonth/Sequence for the monthly modes. Every member should use one naming scheme so schedules round-trip correctly and the code reads clearly.

The frequency and advanced-schedule-type members are being renamed. `ScheduleFrequency` gets `OneTime`, `Hour`, `Week` and `Month`. The monthly mode becomes `AdvancedScheduleType.DaysOfMonth` and `DaysOfWeek`, replacing `DayOfMonth` and `Sequence`. The names probably need to match what the service sends and receives, so a loaded schedule maps back to the right member. Every reference has to move with the renames or the build breaks. In this validator, the monthly rules already test `ScheduleFrequency.Month`. Only the two `ScheduleType` comparisons need the new names. The calendar-days rule runs on `DaysOfMonth`, and the occurrence rule runs on `DaysOfWeek`. Their messages and `WithName` targets stay as they are.

I'm keeping the rename mechanical and not adding any mapping layer. Using the same names everywhere is simpler than translating between two schemes. The view model follows the same pattern. It still defaults to one-time, still switches to hourly when recurrence is turned on from one-time, and still picks the weekly or monthly advanced schedule by frequency. Other users of these enums, such as XAML bindings or converters, probably need a look too. Tests should check that a monthly `DaysOfMonth` schedule with no month days fails validation. They should also check that a monthly `DaysOfWeek` schedule without an occurrence fails.